The options screen lets a user choose whether contact searching happens in a separate search box or in the dial box, but nothing in the tests checks that this choice takes effect. The wanted behaviour: with the separate-box option the search box is shown, its text colour differs from its background, and typing in it filters the contact list. With the dial-box option the search box is hidden. A regression would break contact lookup quietly, so this should be covered.

The test class already opens the options dialog with Open(), sets controls found with Control<ComboBox>(op, ...) and closes it with Close(op, true). It reads private fields of the main screen through ConferenceCa.Field, and m_Ca.Ui runs calls on the UI thread. I want to cover the cboSearchDial setting from the user's side. From the expected outcomes I take index 0 to mean the separate box tbSearchBox and index 1 to mean the dial box. I should confirm that order against how the combo is filled. I use the real options dialog rather than setting a config value directly, because the dialog's apply path is part of what can break.

With index 0 the test checks that the box is visible. It also checks that the box's BackColor differs from SearchTextBox.CForceColor, which I read as the colour its text is drawn in, so typed text stays readable. Then it types "door" and waits up to 10 for the visible rows of dgvContactList's ContactGridView to be exactly "Front door". That relies on the fixture's contacts including that name and no other match, which I still need to check. Filtering may be debounced, so I poll instead of asserting once. I clear the text before switching back so the filter does not leak into later tests. With index 1 the test asserts the box is hidden.